Setting the spot's pitch does not make its pitch axis tilt up or down. It turns the axis sideways instead, so after a LookAt the spot does not face the target. The pitch axis should actually point at the target.

Right now the PitchAngle setter maps the normalised value onto degrees. For non-negative values it lerps from MedianPitchAngle to MaximumPitchAngle. For negative values it lerps from MinimumPitchAngle to MedianPitchAngle using 1 + value. The mapping is fine. The problem is that the result goes into the Y component of PitchAxis.localEulerAngles, and in Unity the Y euler is a rotation about the vertical axis. So "pitch" just adds more yaw. The angle belongs in X. Unity's positive X rotation tilts forward downwards, while our angles treat down as negative (a median of -45 is looking down). That means the value has to be negated, and I'll leave the lerp logic itself alone.

The existing test only checks the normalised YawAngle and PitchAngle after LookAt, which is why it never caught this. It needs one more assertion: after looking at Eye + (2, -3, 5), PitchAxis.forward should match the normalised direction to the target within a small tolerance. That depends on the yaw rotation being applied correctly on the parent axis, which probably holds, but the check will confirm it.